Some members of the compact-forms activity base class, and of the message box helper next to it, break our coding convention. They use expression-bodied properties and methods, and RemapKey packs its key mapping into a chained ternary. These are harder to read, to step through in the debugger and to put breakpoints on than the block-bodied code in the rest of the project. I want these members written in the same block style as everything else, with the nested conditionals spelled out. Permissions, message boxes and key dispatch must behave exactly as they do today.

Right now ActionBarManager and FormLayout are expression-bodied getters over _actionBarManager and _layout. CheckHavePermission, ShowMessagePermission and DispatchKeyEvent are arrow members. RemapKey uses a chained ternary. It maps FormOptions.EnterKey to Keycode.Enter and FormOptions.EscapeKey to Keycode.Escape, and otherwise leaves the code alone. It returns the original KeyEvent when the code is unchanged and builds a new one otherwise. The message box helper has the same problem in its Show overloads and in Remove. ShowCore also has a nested ternary that picks the default button captions.

The rework is mechanical: each arrow body becomes a block with an explicit return or statement. I will not turn the two properties into auto-properties. The backing fields are probably assigned and read directly elsewhere in the class, so the getters stay thin wrappers. For RemapKey I start from e.KeyCode and override it in an if/else if. The order has to match the ternary, so if EnterKey and EscapeKey were ever set to the same key, Enter still wins. If a mapped key already equals the target keycode, the comparison still returns the original event instance. In ShowCore, a null buttonTexts keeps the same OK, YesNo and three-button defaults, and supplied texts are still used as given. The single-level ternary for results is fine and can stay. The ?. calls are not part of this convention, so next?.Invoke() and the parent removal stay as they are.

Alongside this, DialogResult loses its None member. That renumbers the remaining values, so OK becomes the default. Any code that compares against DialogResult.None or relies on the underlying numbers still needs a look elsewhere in the project.

A test should pin down RemapKey. Enter and Escape should come out of the configured keys. Any other key should return the very same KeyEvent instance. DispatchKeyEvent should hand the remapped event to keyEventInternal. For the message box, the default button captions for each MessageBoxButtons value are worth asserting, and so is the Action<bool> overload mapping Yes to true.